Notifications throughout the game are identified by bare integers such as 1, 2, 5, 13, 17, 1002, 1017, 1022 and 1023. The hub screen, the player, the debug menus, the settings service and the tutorial code all repeat these values. Their meaning lives only in nearby comments, and a typo or a mismatch between the poster and the observer fails silently. The settings service even keeps its own private copy of 17. Every notification should be referred to by one shared, descriptive name so call sites explain themselves and ids stay consistent. All existing ids must keep their current numeric values.

This file registers observers and posts notifications using literal ids. In the constructor, 1017 binds TriggerEnableHotelButton. Later 1023 binds OnTutorialSceneChanged, and dispose removes it with the same literal. Two separate paths add 1022 for TriggerExitZoneLocked before triggering "TutorialZoneLocked". The hotel scene-load callback posts 1002 with a "NewScene" payload. The only record of what most of these numbers mean is the comment above them, and several of those comments exist just to translate the number.

The root problem is that nothing ties a poster to its observers except agreeing on an integer. The settings service shows one partial fix: a private constant for 17. That only helps inside one class, because the debug menu views that observe 17 still type the literal. Copying that pattern into each class would only spread the duplication. I would rather have one shared set of named ids in the Goth namespace that every caller uses. Then a name change or a renumbering happens in one place, and the compiler catches misspellings.

I have to be careful that each name keeps its exact value. Two cases here look alike. 1023 is the general scene-changed id that OnTutorialSceneChanged listens to, and 1002 is the tutorial scene-changed id posted after loading the hotel. They must stay distinct even though their names are similar. Add and remove pairs must use the same constant. The 1023 registration and its removal in OnEntityDispose both change together. The comment on 1017 says it is removed on dispose, but the dispose code shown only removes the scene-changed observer, so that still needs a look. TriggerExitZoneLocked removes its own observer, so whatever it passes to RemoveObserver must also use the new name. The comments that only restated the number become redundant. I'll trim them to describe the behaviour and drop "notification 1022" wording from the doc comment.

Beyond this file, the same replacement is needed in the player (level success, player killed), the debug menu views and settings (debug toggle), the weapon reload, the pause menu (restart, level complete) and the hotel intro (1003, 1004). The settings service's private 17 should go away in favour of the shared name. Other files probably use literals too, so I should search for every AddObserver, RemoveObserver and PostNotification call that takes an integer.

The behaviour should be identical, so a test should pin down the numeric value of each named id against the old literal. It should also check that the hotel button, zone-locked exit, scene-change and debug-toggle flows still fire once and unregister cleanly.